The workpiece result codes and the direction enums have grown inconsistent. One module returns `WorkpieceResult.ok`, another `OK`. A nominal-data failure is `nominal_error` in one place and `ErrorInNominalData` in another. Flank, helix and deviation directions are lowercase while the rest of the kernel uses PascalCase. Callers cannot tell which spelling is canonical, and equivalent failures are reported under different names. I want a single naming used across the kernel, including the bevel gear model: `NoError`, `InvalidNominalParameter`, `GeneralError`, and PascalCase direction members such as `Left`, `Right`, `Straight`, `External`, `Axial` and `Transverse`.

The bevel nominal model currently loads its basic data and its left and right flanks, computes the reference length and the height correction polynomial, and stores the additional values. It reports outcomes with `WorkpieceResult.ok` and `WorkpieceResult.nominal_error`. Its direction checks use lowercase enum members: `THelixDirection.straight`, `TFlankDirection.left` and `right`, `TInternalExternal.external`, and `TDeviationDirection.axial` and `transverse`. The spur/helical gear model uses `OK` and `unspecified_error`. The worm model uses `ErrorInNominalData`. The common base class uses `InvalidArgument`, `Failed` and `OK`. So the result type carries several spellings for what is really a handful of outcomes.

The need is naming consistency, and it is being met across the kernel at once. The result set shrinks to `NoError`, `GeneralError`, `InvalidNominalParameter`, `InvalidEvaluationInformation` and `EvaluationError`. The direction enums move to PascalCase. The other modules are being switched over alongside this one. Once the old member names stop existing, this file will not compile until every reference here is updated, so the work is mostly mechanical renaming.

For the bevel model, every `nominal_error` becomes `InvalidNominalParameter`. That covers the helix-direction conversion callback, the error info attached to the results node, the NaN reference-radius check, and the two failure paths in `CalculateHeightCorrectionPoly` (fewer than three input points, and a failed regression). Every `ok` return becomes `NoError`. I could have mapped the nominal failures to `GeneralError`, which is what the gear model's helix callback now uses. But the bevel code already distinguishes these as nominal-data problems, and the worm model is converging on `InvalidNominalParameter` for the same kind of failure. Keeping the more specific code preserves the meaning callers already get.

The direction renames go through all flank lookups and loads: the first-direction selection, the flank-shift computation, `DoCalculateRelativeAngle`, the reference-point diameter, the height-correction grid filtering, `StoreAdditionals`, and the direct-counting check. The two deviation-direction conversion switches get `Axial` and `Transverse`. `TDeviationDirection.radial` is left as it is in this file. I still need to check how that member is spelled in the enum now, because a partial rename there would break the switch.

Some neighbouring enums keep their current spelling here: `TBevelFlankForm.bevStraight`, `TCountingIndexMode.direct` and `TCountingType.tooth`. I am not touching them. Widening the scope would make the change harder to review. The string inputs also stay as they are. The XML still holds "straight" as the default helix direction, and the calculation-type strings such as "bevel_straight" are matched unchanged. Only the enum side moves, so persisted data and input files are not affected. I should confirm that `TryConvertToHelixDirection` still maps "straight" to the renamed member rather than relying on enum-name parsing.

A test should pin the behaviour, not the names. A complete bevel nominal set should load and return `NoError`. An unknown helix direction string should yield `InvalidNominalParameter` and set the error info with its GUID. Too few matching grid points for the height-correction regression should also return `InvalidNominalParameter`. `FirstDirection` should still be chosen as `Left` when only the right flank has a non-zero shift angle, and as `Right` in the mirrored case. Finally, `IsNotOK()` needs checking so that it still treats `NoError` as success and the new error codes as failures.